When a TX device's topology doesn't match the topology list being searched, the cal-data collection for its paired RX devices goes wrong. As soon as one RX device matches, every later RX device in that TX's paired list gets appended too, even if its own topology doesn't match. A missing RX device entry, a missing voice topology, or a missing AFE topology can also cause a null-reference crash. The goal is that each RX device is included only on its own match, and that missing entries are skipped instead of crashing.

Inside the loop over pairedRxDevIds, the code reuses the TX-level flag dataToBeAppended. When the TX topology isn't in topologyListToSearch, that flag starts false, so the first RX id is checked on its own. But if that RX matches, the flag flips to true and stays true. Every later RX id then skips its check and is appended. The existing comment even describes this carry-over. That is the bug: a TX whose topology doesn't match should pull in only the RX devices that match themselves.

The fix I want is a per-RX local flag, seeded from dataToBeAppended on each iteration. When the TX matches, every RX is still appended, as today. When the TX doesn't match, each RX stands or falls on its own topology. I don't want to reset dataToBeAppended to false inside the loop, because code after the loop may still read it. A fresh local per iteration keeps the TX-level meaning intact.

On the same path, deviceInfoList.Find can return null, and GetVoiceTopology may also return null. Either case currently dereferences a null, so both should fall through as "no match". The list's null check already handles that. The AFE section has the same problem: afeTopology can still be null after GetAfeTopology, so that device should be skipped with continue. Tests should cover:
- a TX that doesn't match, with RX ids matching, not matching, then matching again;
- a TX that matches, where every RX is appended;
- an RX id absent from deviceInfoList;
- a device with no AFE topology.